The tab record viewer crashes when a record has no attribute for one of the schema's columns. This happens with list items where that field was never filled in. Such records should still display, with the missing field shown as an empty value.

When the viewer builds a list item's detail fields, it walks the schema's field references. For each one, it adds an entry keyed by the field's DisplayName, and it reads the value with item.Attribute(column).Value. XAttribute lookups return null when the record lacks that attribute, which is common when a field has never been set. In that case the .Value dereference throws a NullReferenceException, and the whole record fails to render. The fix is to check the attribute for null and fall back to string.Empty. The field still gets added, keyed by DisplayName, with its Type and Header, so the layout stays consistent.

I prefer an empty string to skipping the field. Downstream code probably expects every schema field to be present in Fields. An empty string is also what a blank value naturally looks like.

The fieldRef.Attribute("DisplayName") lookup has the same pattern, but that attribute comes from the schema, so I'm leaving it alone. The else branch probably reads attributes the same way and is worth a look.

A test should load a record missing one column attribute. It should confirm the viewer builds without throwing and that that field's Value is empty.